The gas-mix dialog has several faults. After a gas is removed from the mix, or the form is reset, the displayed total percentage still shows the old value. A mix whose parts add up to 100, such as 33.3, 33.3 and 33.4, can be rejected as not totalling 100%. An empty name or description is accepted even though the error messages say they cannot be empty. Loading the mix gas file in the WPF designer leaves the thread culture stuck on en-us. The files read at load time should be closed even when reading fails.

The mix gas loader switches the current thread culture to en-us so that numbers in the XML parse the same on every locale. It then checks `DesignerProperties.IsInDesignModeProperty`, and only outside the designer does it write a default file if needed and deserialize it. The line that restores `oldCulture` sits inside that branch. In the designer the culture is switched and never put back. The fix is to move the restore after the branch so both paths reach it. The loader that handles the mix gas file elsewhere has the same shape, so it should get the same treatment.

Both loaders open a `StreamReader`, deserialize, and call `Close()` by hand. If `Deserialize` throws on a malformed file, the reader is never closed and the file stays locked. I'll wrap each reader in a `using` block. That is the smallest change that releases the handle on every path, and it keeps the assignment to `_MixedGases` and `_CustomGases` the same. The other view models that read CustomGas.xml and MixGas.xml follow the same pattern and get the same wrapping.

The stale total comes from the edit paths. `RemoveGas` takes the entry at `GasMixIdx` out of `GasMixList`, and the reset path sets `StandartGasesIdx`, `CustomGasesIdx` and `GasMixIdx` to -1. Neither one recomputes the percentage afterwards. `_fTotalPerc` and whatever the view binds to it keep the value from before. `UpdatePercent` probably already recomputes the total from the current list, since the add path relies on it. So I'll call it right after the removal and at the end of the reset, rather than adjusting `_fTotalPerc` by hand, which would repeat the summing logic. In `RemoveGas` the call has to come before the `_GasMixList.Count` check, so the total is current before the enable state is decided. When the list becomes empty, the total should drop to zero.

In validation, `_fTotalPerc != 100` is an exact float comparison. Summing parts like 33.3 + 33.3 + 33.4 in float can land a tiny bit off 100, and a correct mix is then refused. I'll compare `System.Math.Abs(_fTotalPerc - 100)` against 0.001f. The tolerance is far below any percentage a user would type, so a real shortfall such as 99.9 is still rejected, while rounding noise passes. Rounding the total to a fixed number of decimals would also work, but the tolerance states the intent more directly.

The name and description checks only test for `null`. A field the user typed into and then cleared is an empty string, passes, and creates a mix with a blank name, even though the messages say it cannot be empty. `string.IsNullOrEmpty` matches what the messages promise. A name made only of spaces still passes; whether that should be refused as well is a separate decision, and I'll leave the messages as they are.

Tests should cover these points. Add two gases, remove one, and check that the total matches the remaining entry; remove the last one and the total should be zero. After the reset, the total should also be zero. A mix of 33.3, 33.3 and 33.4 should validate, and 99.9 should still fail. Empty strings for the name and for the description should each fail with their own message. Loading in design mode should leave `CurrentCulture` as it was before the call. A malformed XML file should raise its error without leaving the file locked for the next write.